Scanning returns clipped strings for some devices. A device whose family is "GenericStreaming" comes back with a shortened family name, and a service of type "seldavikProtocol" comes back with a shortened type. Callers filter and display devices by these values, so they must arrive in full. Scan results should carry the complete family name and service type for these devices.

The scan entities marshal fixed-length native strings with ByValTStr. DEV_FAMILY_LEN and SERV_TYPE_LEN are both 16 bytes, and one byte goes to the terminator, so at most 15 characters survive. "GenericStreaming" and "seldavikProtocol" are each 16 characters, so both lose their last letter. The fix is to widen both fields to 32 bytes. I could trim the names or map them on the managed side instead, but the marshalling size is the actual limit, and a wider buffer keeps any other long name intact too. DEV_TYPE_LEN and DEV_LABEL_LEN stay at 16.

Widening the field changes the layout of stSELDAVIK_Scan_Service. Each element is now 32 bytes of text followed by two 16-bit fields, so it grows from 20 to 36 bytes with no padding needed. I am updating the doc comments on the family constant and on the struct to match. The device struct grows the same way because of the family field. These sizes have to agree with whatever the native scan library writes, so its headers still need a look to confirm they use the same widths. Otherwise the array stride and field offsets will be off. Tests should scan all families and expect "GenericStreaming" among them, and should check that a QuantumX device lists "seldavikProtocol" with the right port and interface index. Correct ports and indexes on the services after it also show the element stride is right.